The test for hearing rows on status checks mixes two behaviours. It covers removing hearing rows from a check that has not been saved yet, and it also covers changing the hearing type on a row that is already saved. The second part belongs with the test about rows of a saved check taking changed values. That test currently checks only a changed code and a cleared result. Each test should cover one behaviour, with a name that says what it proves, and the saved-check test should also show that a new hearing type is kept after the dialog is closed and reopened.

HearingRowsOfACheckCanBeRemovedAndChanged sets up the MSHEARINGS case type with two hearing types, BOARD and COURT. It works on the INTAKE status checks and confirms a reopened check holds a single BOARD hearing row. It then continues with a second scenario. It posts an "apply" event to the gdCheckHearing grid with COURT typed into column 0 of the saved row, closes the dialog, reopens the check, and asserts COURT. COURT is registered only so that this tail can run. The test's name joins the two scenarios with "And", which is the sign it is doing two jobs.

RowsOfASavedCheckTakeAChangedCodeAndResult already covers edits to saved rows. It sets up MSEDITS with a PANEL hearing type and saves two checks. On the second check it clears column 2 of the hearing row through EditRow and asserts { "PANEL", "" } both right after the edit and after closing and reopening. Changing the hearing type on a saved row fits here. Keeping it in the removal test leaves this test short of the full set of editable hearing columns.

I plan to move the behaviour rather than copy it. The first test loses the COURT registration and the whole change-and-reopen tail. It ends at the assertion that the reopened check holds BOARD. I am renaming it HearingRowsOfANewCheckCanBeRemovedBeforeItIsSaved, which matches the part that remains. The middle of the test, which I am not touching, does the removal work before the first save. I still need to reread it to confirm the new name describes it accurately. The second test becomes RowsOfASavedCheckTakeAChangedCodeHearingTypeAndResult. It registers COURT right after PANEL, using the same add-and-save pattern the first test used, so the new value is a real hearing type in that case type.

For the edit itself, I am not calling EditRow twice, once for each column. I will post a single "apply" event that sets column 0 to COURT and column 2 to empty together, using the row key from Rows(...).Single().Key to build the field names. This shows that one apply takes several cells of one row at once, which is how a user edits a row. It also avoids relying on EditRow's internals, which as far as I can tell edit one column per call. The first check's CLOSED edit still goes through EditRow as before. I am reusing the existing hearings local in the second test. I need to confirm it is already declared earlier in that method, because only its assignment is visible here.

Several details need care. The row key has to come from the reopened dialog, not an earlier page, because the posted field names depend on it. Clearing the result while changing the hearing type in the same post checks that one cell does not overwrite the other. Both values also have to survive a round trip through the saved check.

The test should assert { "COURT", "" } for columns 0 and 2 right after the apply. It should assert the same again after closing the dialog, reopening check 0, confirming CLOSED is still there, and reopening check 1. That second assertion is what proves the change was stored, not just echoed back in the dialog. No production code changes. This is a reorganisation of the existing coverage, and both tests should still pass afterwards.